Two behaviours have no tests today. First, when SIM text ends while a quoted string or a brace block is still open (for example `x = "abc` or `x = {abc`), the tokenizer should end with an invalid token, not a normal one or an endless loop. Second, when an extension is loaded again under the same name from a different factory, raised events should reach only the newly created instance. I want tests for both so later changes cannot quietly break them.

For the tokenizer I walk a `SimTextPtr` the way a caller would: keep calling `GetNextToken` while `AtEOF` is false, collect each `TokenType`, and assert that the last one is `SimTokenType.Invalid`. A theory with two inline cases covers both open constructs, an unclosed double quote and an unclosed brace. I check only the final token because the tokens before it (the identifier, the equals sign) are not what matters here. If the scanner fails to advance on unterminated input, the loop never ends. That would show up as a hung test, which is still a clear failure. Whether the pointer currently reaches EOF in both cases still needs a look in the scanner itself.

For reloading I need an extension that records what it receives. I write a small nested assembly class with one `ExtensibilityEvent` handler that counts calls, plus a factory that keeps the instance it created. I create an `ExecutionEnvironment`, call `LoadFromFactory` twice under the same name with two separate factories, raise the event once, and assert the counts as one tuple, (0, 1). That single check pins down two things: the old instance no longer receives events, and the new one is subscribed. Checking only the new count would miss stale handlers left behind by the first load. No production code needs to change for these tests.